Several places compare the Erfassungsart and pass it around as bare numbers, 4000 for VK-Lieferung and 4100 for EK-Lieferung, and the Positionstyp is set with numeric literals too. These magic numbers are hard to read and easy to get wrong. The code should name what each value means, and its behaviour should stay the same.

In this file the erfassungsart value is converted with Converter.AsInteger and checked against 4000 to set isVK to true and against 4100 to set it to false. The same two literals appear in the SageAPI print calls and in BelegPrinthelper, where a check against 4000 chooses between the VK and EK tables. Sage's Wawi tools library already has an Erfassungsart enum with VKLieferung and EKLieferung. So I would cast those members to int and compare with them, and add a using directive for Sagede.OfficeLine.Wawi.Tools. That is better than defining constants of our own in each project. The Positionstyp assignments in the other Beleggenerator class go the same way, and there I use the fully qualified enum name because the property has the same name as the type.

The risk is quiet drift: the enum values have to be exactly 4000 and 4100, and Artikel, Text, Alternativ and Optional have to be 1, 3, 4 and 7. I still need to confirm this against the referenced assembly. A small test should pin down that 4000 sets isVK true, 4100 sets it false, and that any other value leaves the existing fallthrough unchanged.